Several test classes each carry their own copies of small helpers for reaching into the main form: the channel table, a named parameter control, and a model menu entry looked up by its text. RuleTests spells out the menu lookup inline twice. These copies should live in one shared place, so the tests stay consistent and shorter and a change to how the form is inspected is made only once.

Right now MainFormTests defines private Channels, Param and MenuItem helpers, and RadioTests defines its own Channels and Param plus a ChooseModel that loops over the model menu's DropDownItems and clicks the one whose text matches. RuleTests uses no helper at all. Twice it repeats Ui.Get<ToolStripMenuItem>(f, "modelToolStripMenuItem").DropDownItems.Cast<ToolStripItem>().First(i => i.Text == "AD-30-V"). They all do the same reflection through Ui.Get, so the natural home is the static Ui class, which every test already depends on. Ui then needs a using for System.Data for the DataTable return type.

I'll move Channels, Param and MenuItem into Ui as public statics and point every caller at them. ChooseModel becomes MenuItem(...).PerformClick(). That is a slight change: First throws when no item matches, where ChooseModel silently did nothing, but a missing model should fail the test anyway. In RuleTests I replace both inline lookups with Ui.MenuItem(f, "modelToolStripMenuItem", "AD-30-V"). Behaviour is otherwise unchanged, so the existing assertions (Startadr 384, the txfreq wide error message) still pin it down.